The analytics coverage for starting a level lives in a large standalone test in the analytics suite. That test drives its own copy of the map, level dialog and play-button flow, so it duplicates journeys that other suites already walk, and it fails the level by calling DoLevelFinish directly instead of playing out of moves. The goal is to check those records inside the journeys that already exist. The pre-level booster test should also check that its start is recorded as an attempt with the booster's purchase. A failed level should be recorded with the reason "moves". The trophies tests also overlap and could be trimmed.

Right now the pre-level booster test boots to the map with no colorbox stock, sets the colorbox level to 3, taps the level 3 icon without checking that the tap landed, buys a colorbox in the level dialog for coins, and checks that a colour box shows up on the board. It never looks at what analytics recorded. That check sits in a separate analytics test that walks almost the same path through the dialog by object paths. It also checks a bomb use and a forced DoLevelFinish. Two tests walking one path is slow, and the one that checks records doesn't play the way a player does.

My plan is to move the record checks into the booster test. After the colour box appears, I'll assert a single "attempts" record for level 3 and a single "helper" record: helper_id "colorbox", currencyCost 200, afterPurchase false, level_id 3. I'm writing the cost as the literal 200 rather than reading coinsPrice, so a price change shows up as a failure and not as a silent pass. I'll also wrap the map tap in Assert.True so a missed tap fails right there. The file needs System.Text.Json.Nodes for JsonNode. The fail_reason check goes to the board suite's out-of-moves test, where running out of moves really happens. Level 90 there replaces level 3, and the bomb-use check is dropped.

In this file I'll also merge the trophies tests. The long-press test ends with the dialog still closed, and the swipe test booted again only to tap the button. Running them as one test saves a boot and covers both the tooltip and the tap. The test has to pin down exactly one record of each kind, so a duplicate level start gets caught.